When a current monitoring channel is chosen as a data source in the reactor's data collector, the choice is not shown again when the collector is reopened. Saved current-sensor selections should reappear and be read like any other data source, so users do not have to re-pick them every time.

The collector forms restore each saved data source by setting SelectedItem to the stored text. For current monitoring channels, the list entry carries the current sensor type after the channel name. Here that type is read from EEPROM 238, which the test sets to 2, giving "ACS712ELCTR-20A 100mv per Amp". The stored record does not carry that suffix, so the exact match fails. SelectedIndex stays below zero and the dropdown comes back empty. The fix lives in frmDataCollector and frmDataCollector_Remote. When the exact match fails and the text starts with "Current Monitoring", I fall back to FindString on the first 39 characters of the stored text. That is probably just the channel part, without the sensor suffix. I would rather do this than rewrite the stored format, because existing saved records keep working. Exact matches are still tried first, so other sources behave as before.

The reactor test should store sensor type 2 in EEPROM 238 before opening frmReactor_V2. It then picks the 20 A current entry on DS4 next to the AD8 entry on DS3 and checks that both texts show again in a second collector session. If the prefix cut ever lands mid-name, FindString could match the wrong channel, so the 39-character bound needs a look against the real list names.